When a device does not support the newer function-list parameters, the code should fall back to the legacy function enumeration. It never does, because the device reports a missing parameter with a different result code than the one we check for. Devices that need the legacy path should get it again.

In GetFirstFunction, GetNextFunction and GetFunctionDetails, the code tries the newer access path and catches a ValueItemException only when its Result is CommResultT.DeviceRemoteFailure. In that case it sets _useLegacyFunctions to true. The device communication layer now reports an absent parameter as an ETalk-style result, so the filter probably never matches. The exception then propagates, and the legacy fallback is never reached. The right signal for "this device doesn't have the parameter" is CommResultT.ETalkResultParameterNotExist, so I'll filter on that in all three places. I won't broaden the catch, because other failures should still surface instead of silently switching to legacy mode.

The same mismatch shows up in the range and function enumerators. They check NoDataToRead, ObjectDirObjectNotFound or DevCom_WarningEndOfListReached to detect the end of a list, so those need the same code. Where the parameter-set code catches InternalError, it should map to ETalkResultGeneralIntProblem. A test should make the underlying read throw ETalkResultParameterNotExist and assert that the legacy path is taken. It should also check that any other result code still propagates.